The AI decision routines in the ActionPlan class (the wild, mid, radical and tower-push plans) use local variables named allAttribute1 and allAttribute2, and in one place a local named after its own method. Next to the parameter allAttribute, these names make the flow very hard to follow: it is unclear which value is a jungle target, a lane opponent, a tower or the weakest enemy. Please give these locals names that say what they hold, so the hero AI can be read and tuned safely. Game behaviour must not change at all.

Each plan method in ActionPlan takes an AllAttribute for the hero being driven and fills in DisplacementOfTheTarget before calling SetStatus(Status.Walk). Inside, the candidates are held in locals called allAttribute1 and allAttribute2, and these names mean different things in different methods. In WildConservative, WildEquilibriumSolution, WildRadicalSolution and WildPushTheTowerPlan, allAttribute2 is a wild monster from GetAwild, or a dragon from GetDragon if there is no monster. allAttribute1 is either the result of GetOutTowerHero or of GetTheEnemysWeakest. Elsewhere allAttribute2 is the out value of IsHavePawnLine, and the same variable is later reused for GetOnTheLineTower.

The trouble is that these names carry no meaning and sit one character away from the parameter allAttribute. Mixing up the hero with its target is easy to do and hard to notice. MidEquilibriumSolution is worse: its local JudgeBloodNumAMinimumOf has the same name as the method that fills it, and only the this. qualifier separates the call from the variable.

I plan to rename each local according to what it holds. The wild candidate becomes wildTarget. The GetOutTowerHero result becomes outTowerHero, the GetTheEnemysWeakest result becomes weakestEnemy, and the GetCorrespondingToTheHero result becomes laneOpponent. The minimum-blood building becomes weakestBuild. The pawn-line out values become enemyAttribute or attackTarget, and the line tower in RadicalSolution becomes onTheLineTower. I considered pulling the repeated wild-then-dragon lookup into a shared helper, since four methods share it. But that changes structure, and the goal here is readability with no risk, so I keep this to renaming. I also keep the this. qualifier on the JudgeBloodNumAMinimumOf call. It no longer strictly needs it, but it costs nothing.

There is one awkward case in the block that uses IsHavePawnLine with false. The same local first holds the pawn-line result and is then overwritten with GetOnTheLineTower before being passed to GetTowerHaveByAttack. Splitting it into two variables would be clearer, but keeping a single reassigned variable named enemyAttribute preserves the existing flow exactly, so I rename only. I also have to watch for collisions. RadicalSolution already declares outTowerHero, so its tower local must get a different name, which is why it becomes onTheLineTower. In that method the tower variable probably has no later use, but I still need to check the rest of the method so no reference to allAttribute2 is left. In WildConservative, I need to confirm that outTowerHero is not already declared in that scope.

The null checks must stay exactly as they are. Some use the implicit bool conversion (if (!wildTarget)), which for Unity objects also treats destroyed objects as false. WildConservative compares its GetOutTowerHero result with == null instead. I keep each style where it is so that behaviour around destroyed targets does not change. The out parameters keep their order and arguments, and GetTheEnemysWeakest is still dereferenced directly, just as before.

Nothing outside this class should need to change, because only locals are renamed and no signatures change. A full compile is the main check, since it catches any stale reference. For tests, the useful thing is parity. Given the same game state, each plan method should pick the same DisplacementOfTheTarget and set Walk. That covers: wild monster present, only dragon present, neither present, pawn line present or absent, and the enemy being under tower protection or not. These should match what the methods produce before the rename.